The report context still injects and exposes a designations context only so the legacy report builders can fetch highlighters. The transcript toolkit the reports already use supplies those highlighters. Drop the extra dependency so the report context no longer needs a designations context to be built or used. That simplifies wiring and takes a needless case-scoped service off every report run.

Right now ReportContext takes a Lazy<IDesignationsContext> in its constructor and keeps it in a field. It exposes it through a DesignationsContext property that IReportContext declares, with a doc comment saying it is there for the legacy report builders. The legacy builders call `await ReportContext.DesignationsContext.GetHighlighters()` per record. Those same builders already reach the transcript toolkit through ReportContext, and it can hand back highlighters directly. So I switch them to `ReportContext.TranscriptToolkit.Highlighters`. Then nothing needs the designations dependency, and I remove the constructor parameter, the field, the assignment and the property. I leave the other lazies and the Case property alone.

I also replace the interface's DesignationsContext member with OutputFolderPath. That needs a look to confirm ReportContext really implements it, since the interface requires it. Any DI registration or test fixture that builds ReportContext by hand has to drop the argument. Every other reference to DesignationsContext needs to be found. One behaviour to watch: the old call was async and fetched highlighters fresh each time. The toolkit property may be cached, so a test should pin down that each report still gets the current highlighters, with their durations filled in by CreateTranscript.